The castle world map context still refers to the old `privevel` namespaces, both in its `using` directives and in its own namespace declaration. Much of the codebase, including most of the castle signals, commands, views and mediators, is moving to `mastermind`. The old references no longer match what the rest of the project declares, so they keep the castle world map from compiling or binding against its views, mediators and signals. The whole castle world map should resolve cleanly under the `mastermind` namespaces.

Today this context file imports `privevel.hol.common`, `privevel.hol.common.commands`, `privevel.hol.worldmap`, the castle views and commands namespaces, and a set of `Assets.scripts.privevel...` namespaces. It also declares itself in `privevel.hol.worldmap_castle`. Its mediation binding for `WorldMapCastleView` uses a fully qualified `Assets.scripts.privevel.hol.worldmap_castle.WorldMapCastleMediator`. The castle commands, signals, `WorldMapCastleView` and `WorldMapCastleMediator` are being redeclared under `mastermind`, so every one of those old references would dangle. I'll switch the namespace declaration, the imports and the qualified mediator name to their `mastermind` counterparts. I'm keeping the full qualification on the mediator rather than adding a bare name, probably because a same-named type could otherwise be ambiguous between the two `worldmap_castle` namespaces.

I'll drop the `common.commands` import rather than rename it. I expect nothing this file uses to live there anymore, but I still need to confirm that against the bindings above `DeepLinkCastleSignal`. Nothing about the bindings themselves changes. `DeepLinkCastleSignal` stays a cross-context singleton, and the node container, node and details views keep their mediators. Other files that still import `privevel` need the same treatment, and stale imports such as `worldmap_castle.model` should be removed where they are being cleaned up. There's no behavioural test to write here. The real check is that the project compiles and that the castle scene still resolves every mediator at runtime, especially the `WorldMapCastleView` one.